Changing a node setting that needs a restart to take effect does nothing on a running node until someone stops and starts it by hand. Callers also lack simple ways to get the child hosts of a given node type, or a host together with all its descendants. The rule that makes a sibling name unique can't be reused outside the host. Reading a stored node object, with its fallback to an unresolved placeholder, only works inside the host's own deserialization. Settings marked for restart should apply on their own, with a way to opt out, and these pieces should be reusable.

Today SetSetting looks up the [NodeSetting] property and sets it, and that is all. A running node keeps its old behaviour until the whole tree is stopped and started again, even when the setting's attribute has Restart set. I want SetSetting to take an optional restart argument that defaults to true. When it is true, the node is started (mStarted), and the property's NodeSettingAttribute has Restart, a restart is queued with Task.Run so the caller isn't blocked. Callers that change several settings in a row can pass false and restart once themselves. That restart should be a public RestartAsync, so they have something to call.

RestartAsync only touches this node, not its children. If it isn't started it returns at once. Otherwise it clears mStarted before StopNodeAsync, so a second SetSetting arriving during the stop doesn't queue another restart. It sets mStarted again and awaits mNodeObject.StartAsync, reporting a failure through Exception("Error starting node.", ...) rather than throwing into a background task nobody observes. I still need to check whether StopNodeAsync reports its own errors. If it throws, the error escapes the Task.Run unobserved and the node stays marked stopped.

The naming rule lives in a private UniqueName that reads mNodes and appends 1, 2, … until the name is free. Other code, probably configuration checks that validate a new name before adding a node, needs the same rule. So AddNode should call ConfigurationValidators.GetUniqueName(this, host.mName) from the BOSCommon.Helpers namespace, and UniqueName goes away. The call stays inside lock(mNodes). If the helper reads the children through GetChildren and that locks mNodes, the Monitor lock is reentrant on the same thread, so this is fine. I need to confirm the helper produces the same names as before (name, then name1, name2, …) and compares names exactly as the old code did.

Deserialization is the other piece. The NodeHost serialization constructor resolves the type, reads NodeObject, and on failure builds BosSerializer.UnresolvedNodeType with the raw JSON packed in. That logic is tied to SerializationInfo, so another reader of stored trees would have to copy it. I'll lift it into an internal static LoadNodeObject(typeName, read, rawJson). It takes the reader as a Func<Type, object>, and the raw data as a Func<string> so the JSON is only pulled on the fallback path. ResolveType moves inside the try, which means an exception thrown by ResolveType itself now also falls back to the placeholder instead of escaping. When no UnresolvedNodeType is set, the exception filter is false and the error propagates as before. Attaching children gets an internal AddLoaded that appends under the lock and sets mParent, with no events or lifecycle. The constructor uses it too, so both paths attach children the same way.

The small accessors round this out. GetChildrenOfType<T> returns the child hosts whose node object is a T; the existing method returns only the node objects. GetNodeWithDescendants returns this.ToList(), the host's own enumeration, which yields parents first. Materialising it gives callers a snapshot that doesn't change under them while the tree is edited.

Tests should cover several cases. A started node whose setting has Restart is stopped and started after SetSetting. Passing false, using a setting without Restart, or calling on a stopped node triggers neither. A failing StartAsync is reported and not thrown. LoadNodeObject returns the real node for a known type and never calls rawJson. For an unknown type, or a reader that throws, it returns the unresolved node carrying the raw data, and it rethrows when no UnresolvedNodeType is set. Adding two same-named children yields distinct names as before, and loaded children have their parent set.